With auto-sync on, saved values can stop being written to disk partway through a session: once one scheduled save fails to run, later changes are probably never flushed. Every change made under auto-sync should reliably reach disk on the next frame.

Today the AutoSync case in the save path sets the static _isSavePending flag and asks TimeManager.CallOnNextFrame to run SavePending, which clears the flag and calls PlayerPrefs.Save. While the flag is true, further changes schedule nothing. The weak point is that the flag is cleared only inside that callback. If a queued next-frame call is ever dropped, for example when TimeManager clears or loses its queue, the flag probably stays true for good. After that, no auto-sync change schedules another save. The new managers that call PlayerPrefs.Save themselves do not reset the flag either.

I'll drop the flag and SavePending and hand PlayerPrefs.Save straight to CallOnNextFrame each time. That leaves no state that can get stuck. The cost is possibly several saves in one frame. I still need to check whether CallOnNextFrame merges identical delegates. A test should change values across several frames, including after a frame whose queued calls were dropped, and confirm each change is saved.